Some device types load no controller prefab. The Device enum has later names that alias earlier values. For those values the prefab path is built with a name that does not match the prefab file under Prefab/Device/, which carries the first declared name. The result is a "does not exist" error and a null MoveController. Prefab loading should resolve to the first declared name of a device value, whichever alias the caller used. The created object's name and the error messages should use that same name, so logs point at the real file.

CreateDevicePrefab builds the resource path as ControllerPrefabPath plus controllerType.ToString(), an underscore, and deviceType.ToString(). It then calls Resources.Load and names the instantiated object the same way. The enum's doc comment says the names must match the prefab suffixes. But the Device enum has later names that alias earlier values, and when several names share a value, .NET's Enum.ToString() gives no guarantee which name it returns. So deviceType.ToString() can produce an alias. The load then returns null, we log the "does not exist" message, and we return a null MoveController.

I'll find the first declared name through reflection. typeof(Device).GetFields with Public and Static returns the enum members, probably in declaration order. Array.Find takes the first field whose value equals deviceType, and its Name becomes deviceName. Enum.GetName has the same ambiguity as ToString, so it doesn't help. A hand-written map from value to name would drift whenever the enum changes. Field order from GetFields is not formally guaranteed, but in practice it follows declaration order, and that is the assumption I'm relying on. If a value somehow had no field, Find would return null and .Name would throw. That can only happen when deviceType is cast from an integer that isn't defined in the enum, which probably needs a look at the callers.

deviceName should replace deviceType.ToString() in four places: the load path, controllerSystem.name, and both LogError messages. That keeps them consistent. The enum's summary comment also needs updating to say the path comes from a value's first name. A test should confirm that passing an alias value loads the prefab named after the first declared name, and that the resulting object name uses that same name.